At the end of Recognize Everyday Words, after the scores appear and the closing instruction plays, the child is pointed at the Home button. Other activities are moving to one dedicated Let's Go nav button as the common way to finish and move on. This activity should also enable that button and highlight it while the closing instruction plays, so the ending works the same way everywhere.

Today the final interaction sets the percentage and mastery score data, then calls NavBar.EnableButton(NavBarButton.Home, false) and NavBar.LegacyShow(false, false), and waits on the _instruct24 instruction. The audio handlers key on the record name "instruct24": AudioManager_AudioStarted highlights Home and AudioManager_AudioStopped unhighlights it. The ending is therefore tied to Home. Sibling activities have been pointing at Repeat, Continue, Next or NextActivity, and they are all being moved to NavBarButton.LetsGo, so this one needs the same move.

I'm switching the three Home references to LetsGo: the enable call plus both highlight and unhighlight. The start and stop handlers have to name the same button, or a highlight would be left on. I'm keeping highlight/unhighlight instead of using StartFlashing like some siblings, because this activity already uses highlighting and the change is only about which button. The comments that name Home need updating too. The LegacyShow arguments and the instruct24 wait stay as they are. What I still need to check is whether anything in this activity handles a Home click at this point and should now handle LetsGo. A test should confirm that LetsGo, not Home, is enabled and highlighted while instruct24 plays, and that it is unhighlighted once the audio stops.